When two client entries have the same expected client version but different expected patch versions, the comparison reports them as equal, so patch levels are ignored when ordering or choosing between clients. Entries should be ordered by version first and then by patch version, including entries that have no patch version.

Today the equality branch joins its two conditions with an OR. Its first half is true as soon as the two ExpectedClientVersion values compare equal, so the method returns 0 without ever looking at ExpectedClientPatchVersion. The following "greater" branch has a patch-level case, but it only applies when the versions are equal, and by then the method has already returned 0. So that case can never be reached. The fix is to use AND in the equality check, so that 0 requires both the version and the patch version to match. Equal versions with different patches then fall through to the ordering branches.

Once that is done, the patch comparison actually runs, and calling CompareTo on ExpectedClientPatchVersion throws if the left-hand value is null. I am swapping both patch comparisons to Comparer<Version>.Default.Compare. It handles nulls on either side: two nulls count as equal, and a null sorts below any real version. This keeps a missing patch from crashing the sort without a hand-written null check in each branch. The final fallback branch is probably the -1 case and still needs a look to confirm it stays consistent.

Tests should pin down four cases:
- Equal versions with different patches give opposite non-zero results depending on argument order.
- Equal versions and equal patches give 0.
- Both patches null gives 0.
- One null patch ranks below a present one.